Views that react to file changes often miss updates. They check for change names such as NAME, Data, Plane, PlaneActif or DisplayColorChanged, but the files report a few other names, like FileName, DataTable, Enabled, Color and Empty. So views stay stale after a rename, a data edit, a colour change or a plane being shown or hidden. Each change should reach every view that cares about it, and existing view code should keep compiling.

Today ParamId gives every name its own value, 27 in all. When a file raises a change such as DataTable, a view testing for Data or Datapoint never matches it, even though both mean the same thing. I could go through every view and rewrite its comparisons, or make each file raise several ids for one change. Both spread the fix widely and are easy to get wrong. Instead I keep one canonical value per kind of change and make the older names aliases of it. NAME and NameAndNote become FileName, Data and PlaneChecked become DataTable, Plane and PlaneName become Enabled, and so on. Existing comparisons then match without editing the views. I also correct the summary of FileName, because a file never saved now carries a bare name from the file manager's NameNewFile.

Aliasing has costs I still need to check. Any switch over ParamId that lists two aliases, such as Data and DataTable, now has duplicate case labels and will not compile. ToString on an alias returns only one of its names. The numeric values shift, so if a ParamId is ever stored or serialized, that needs a look. A test should raise Enabled from a file and check that a view testing for Plane updates. It should also check that a newly named file reports a bare FileName.